Barcodes with leading zeros print wrong on the Telsa printer. A code like 0012345678905 comes out with its leading digits dropped, because it is treated as a number. Barcode content should reach the device exactly as written in the receipt markup. A percent-modifier formatting mistake also needs fixing.

Right now the markup handler runs long.Parse on the barcode element text and passes a long through PrintBarcode into PrintBarcodeCommand. That command then formats it back with ToString(DefaultCultureInfo). The number round-trip loses leading zeros. It would also throw on any non-numeric or overlong content. A barcode is an identifier, not a quantity, so I'll carry it as a string from the markup all the way down to DescriptionParameter. Padding the number to a fixed width won't work, because the barcode types need different lengths. The signature changes in the driver's PrintBarcode and in the markup call site as well.

While in this file, PercentModifierParameter formats with "##0,00". In a .NET custom format the comma is a group separator, not a decimal point, so the fraction is probably lost. It should be "##0.00".

In the tests, the markup test should add a 0012345678905 barcode and expect it sent unchanged as BARC,T1,:0012345678905,H0.